The building economy recalculation in `Tick` is now driven once per in-game month, but its comments still describe a daily cycle. The section header, the popularity drift note ("at most 0.04 per day") and the risky-venue incident note ("daily chance is 2 percent") all mislead anyone tuning these rates. The method also declares locals that are never read, which clutters it and probably raises compiler warnings. The comments should state the real cadence, and the dead locals should go, with no change in behaviour.

`Tick(World w, Country c, bool dry, float pop)` is the periodic pass over a country's buildings. It computes an income factor, checks `wartime` through `w.diplo.AtWarAny(c)`, builds up road contributions per city, sums "pull", and then, when `dry` is false, moves each building's popularity toward a rating-based target by at most 0.04 and rolls incidents for risky venues. That roll fires when `w.rnd.NextDouble()` is below `Clamp01(0.75f - safety) * 0.08f`. The numbers are fine. What is wrong is the unit the comments give: the header says daily and the two inline notes say per day and daily. The caller now runs this monthly, so I am changing the wording to match and leaving the constants alone. I should still check the call site to confirm the monthly cadence, and check whether other per-tick rates in this method or its callers assume days.

While I'm here I'll tidy two locals. `cMob` is declared next to `dest` and `cConf` and set to 1, and `n0` copies `n` next to `pullSum`. I need to confirm neither is read anywhere in the method before deleting them. If the wartime branch or a later loop uses either one, the build will break and make that obvious. `dest`, `cConf` and `pullSum` stay, because they are used.

I am not retuning the rates in this pass. A 0.04 drift and an incident chance of about 2 percent (at safety 0.5) per month is a much slower pace than per day, and whether it feels right is a balance question for separate work. Behaviour does not change, so a test only needs to pin down that the popularity step is still capped at 0.04 per `Tick` call. It should also check that a `dry` run leaves `popularity` unchanged.